The remembered inverter selection can still hold IDs of inverters that have since been deleted in the product database window. These stale entries should be dropped so that the saved selection only points to inverters that still exist in the database.

IniObj.Instance.LastSelectedInverters is a dictionary keyed by inverter ID, and FilterList starts from that same dictionary. Nothing currently checks those keys against the database. When a user deletes an inverter in the product database window, its ID stays in the remembered selection, and later code probably trips over an ID that no longer resolves. I want a small public method that prunes these entries. It returns early when the dictionary is empty. Otherwise it copies the keys to a list so I can remove entries without changing the collection I am looping over.

I query the database once instead of once per ID. I resolve a PvDbContext, take InverterGridConService(model).GetInverterQuery(), filter it with Contains on the old IDs, and select just the IDs. Any key not in that result gets removed from the dictionary. The method still has to be called from the place that handles deletions, which I need to check. A test should put a mix of existing and missing IDs in the dictionary and assert that only the existing ones remain.